The log-writing code picks its level label ("INF", "CRT", "ERR", "DBG1", "DBG2") by matching bare numbers 1, 2, 4, 8 and 16. A reader cannot tell which level each number stands for, and the labels could drift from the level definitions. The matching should read in terms of the named log levels, with the output unchanged.

Right now the switch on uiLevel matches literal 1, 2, 4, 8 and 16 to produce the labels, and any other value, including a combined bit mask, falls to the default empty label. The values are single bits, so they are flags. The only hint to their meaning is the label text and a few Japanese comments. The same kind of cleanup is happening in another file, where SetInitStatus(1) and SetInitStatus(3) become named CDefine init-state values. I want the level switch to match the level constants by name: INF, CRT, ERR, DBG1, DBG2.

I still need to check that those identifiers resolve at this spot and hold exactly 1, 2, 4, 8 and 16. They must also be compile-time constants, or the case labels won't compile. If any one differs, the label mapping changes without warning. The default branch stays as it is, so a combined level still writes an empty label. A test should pin down one label for each single-bit level, and an empty label for a mixed value such as 3 and for 0.